The free-battle matching dialogs mishandle their countdowns. On the challenger side, when the wait time runs out the match is cancelled even though join-wait polling is still live. An opponent who accepts just after the timeout can then start a game that was already cancelled. A failed join-wait can trigger a second cancel while its error notice is open. On the responder side, accepting a challenge leaves the countdown running, and when it expires it can end the joined game or leave a second time. Each outcome (accepted, cancelled, failed or timed out) should resolve exactly once.

In the challenger dialog, the countdown subscription is attached only to the page. It is not part of `_disposable`, which holds the joinWait polling. When `remainingTime` reaches zero, the countdown starts `CreateMatchingCancelSequence` but leaves the polling alive. A later poll that returns a uid can still call `StartGame`. The CancelButton path disposes `_disposable`, but that stops only the polling. The countdown keeps running and can start its own cancel while the "キャンセル失敗" notice is up. On an errorCd, the notice's OK defers a cancel, and if the timer expires before then, a second cancel follows. The response dialog has the same gap. Its `_timerDisposable` is local to `UIInit`, so OKButton and NoButton cannot stop it, and after joinGame the expiry still runs its cancel.

My approach is to tie the countdown to the polling instead of adding guard flags. I'll add the countdown to `_disposable`, so a cancel tap stops both. On timeout, I'll dispose `_disposable` before starting the cancel sequence, which kills the polling. On errorCd, I'll dispose `_disposable` before opening the notice, so only the OK path cancels. In the response dialog, I'll promote `_timerDisposable` to a field and dispose it first in both button handlers. A "cancelled" flag checked in each callback would also work, but it adds state that disposal already gives for free.

One edge case needs care. The errorCd branch runs inside the polling's `ForEachAsync`, so disposing `_disposable` there means disposing the subscription that is currently running. That should be acceptable, since nothing after it depends on the subscription. The timer also disposes itself through `_disposable` and then calls `_timerDisposable.Dispose()` again. That second call should be harmless because disposal is normally idempotent, but I still need to check it.

The tests should cover each path. First, after a failed cancel, running 601×30 frames with the notice open must produce no `setLocationPoolStatus` request. Second, if a uid reply arrives after the timeout, the result must be `endGame` with force=1 and no `RES_ID_UISCREENELECTION`. Third, on join-wait failure, letting the timer run out before OK must yield exactly one `setLocationPoolStatus` and return to `UIPageFreeBattle_NearUserList`. Fourth, on the responder side, after OK and joinGame, expiry must send no `endGame`.